The camera tests only cover the HUD side: fading walls tagged HideObject and similar. Nothing checks the camera trigger zones (offset and target-offset changes, pattern switches, rail swaps, lerped transitions, transition rails, shake triggers, the bridge collapse event). Nothing checks how rails hand the camera from one to the next at their ends and back to following the player. These behaviours are easy to break when scenes or scripts are edited. I want coverage of every trigger type and of rail chaining, so that regressions show up in the test run and not during play.

The test class already has fixtures for the camera: m_cam, and helpers to build rails (Rail<T>), to drop trigger zones (Zone<T>), to move the player through a zone (Traverser, with an optional frame count), to set the player at a position (Placer), and to compare vectors loosely (Proche). The existing facts use these only for the HUD fade. The camera-controller triggers and the rail logic have no tests, so I am writing two new facts on top of the same fixtures. No production code changes.

The first fact walks the camera through each trigger type in order, with each zone at its own grid cell so they do not overlap. NewOffset should copy New_Offset into m_cam.Offset and set Smoothing. I assert a small range, 3 to 3.1, and not strict equality, because the smoothing value may be nudged after assignment. NewTargetOffset sets TargetOffset. StatePoint with OnRail and a RailName must find RailA by name. The state should become RailMover, and NextPosCam should be the player's projection onto the rail. Here that is x 100 on z 95. After that, SwapRailPoint moves to RailB. SwapBetween2Rails flips between its two rails on successive crossings. The first crossing lands on Rail1 because the camera is currently on RailB.

The timed triggers need explicit frame advances. SwapPointLerping with a 0.5 second duration should set OnTransition. After 40 frames it should be back to Follow with the transition finished. SwapPointCam switches directly to a rail. RailTransition is meant to be tested by position, not by crossing. Placing the player inside puts the camera on railC. Placing the player beyond railC's end, at x 100, should return it to CameraFollowPlayer. For the shake trigger I hold the player in it for one frame and check Shaken. I then run 310 frames, cross again, and expect Shaken to be false. That pins down that the shake ends and does not restart on re-entry. EventGrandPont is delayed. After 25 frames inside, Shaken is still false. After 40 more it shakes, the prefab is instantiated as "Effondrement(Clone)", and the bridge component destroys itself. I check that with Unity's overloaded null equality, not Assert.Null.

The second fact covers rail chaining. Rail1 is a three-point curve ending where Rail2 begins. NextRail and PreviousRail link them, with BeginRail on rail1 and EndRail on rail2. A separate rail3 carries PointRail. With the player at x 105 the projection should be about (106, 5, 93) on the curved segment, and neither IsOnBegin nor IsOnEnd should be set. At exactly x 110, the shared point, the camera should still be on rail1. That boundary is deliberate so the handover does not flicker at the joint. Past it, rail2 takes over. Coming back hands over to rail1 again. Going before rail1's start, which is marked BeginRail, clears RailSelected and returns to follow.

Going past rail2's end (EndRail) must also drop to follow. For PointRail, leaving its extent should set CamState to Follow. I assert the enum there rather than the state object, since that is the contract PointRail exposes. The Begin/End marker components are a probable source of regressions, so each needs its own exit.

Running frames through EngineHost couples the tests to frame timing. I chose counts with clear margins around the durations, 40 frames for a 0.5 second lerp and 310 for the shake, so small timing changes should not make the tests flaky.